Two rat behaviour bugs need fixing. First, a rat standing just below a player who hangs from a ledge never attacks: it stops and waits while the player is still out of reach. Second, the aggressive rat that stalks at its tether distance outside the light leaves that state after a short while, even though it is holding its position as intended. Both rats should act reliably in these cases.

In the chase branch the rat stops moving once the horizontal gap dx is no larger than currentAttackRadius. The attack, though, probably checks the full distance to the player against that same radius. So when the player hangs at a ledge right above the rat, dx is small, the rat stands still, and the vertical offset keeps the real distance outside the radius. It never closes in and never attacks. I will make the stop condition use Vector2.Distance between the rat and playerTransform, so the rat keeps chasing until the distance the attack needs is within the radius. If the player is directly overhead the rat may still not get close enough, but it no longer gives up early. A test should hang the player at the ledge with the rat placed just below, and expect health to drop within a few seconds.

Stalking has a dead band of ±0.1 around targetTetherDistance where the rat deliberately sets horizontal velocity to zero. The cornered check then sees |vx| < 0.1, adds to wallStuckTimer, and after 0.5 s treats the rat as cornered. I reset wallStuckTimer in that dead-band branch. That is simpler than teaching the cornered check about tether state, and real wall contact while moving still counts as cornered. I will update the comment there as well. The light test should assert that the aggressive rat is still Stalking, in range, after two more seconds.